On a server-synced map, crystal shields do not behave as they should. When another role raises one, the server tells us (13.16), but the client shows nothing around him. Our own shield is reported to the server, but when it ends nothing tells the server (13.17), and the client takes no notice when the server ends it. Each shield should appear at its owner, last its 5 seconds, and then go away along with its effect. Tapping the talent again should raise new shields. Without this, fights on synced maps lose track of who is shielded.

Today the qualifiers test taps the pet's trump button once, waits for the outgoing 13.16, and checks only that the hero has a shield. Nothing on the client listens for an incoming 13.16, so the rival's shield (20003) never appears. The 13.17 handler reads the message and throws it away. Shields also seem to last until something clears them: the test helper EndPetFight calls CrystalShieldMgr.instance.Clear(), which suggests nothing ends them on a timer. The probable cause is that CrystalShieldMgr is never ticked in the main update loop.

I plan to register a 13.16 handler that calls addShield at the rival's tile. The tile becomes a position by the same tile scale the map uses. The 13.17 handler will call removeShield for the hero. CrystalShieldMgr.execute goes into the per-frame loop next to TrapSpawnMgr, so each shield ends after its 5 s and the hero's sends 13.17. With shields ending by themselves, EndPetFight no longer needs to clear them. The hit path should let a shield covering a player take the damage through CheckAbsorb. Hooking there keeps the damage formula in one place instead of patching HP afterwards.

The test must pin down a full cycle, run twice, so a second tap really raises fresh shields and stale state does not pass for new ones. In each round, the count of "request 13.16" lines should equal the round number. The rival's shield and the 30034 effect should appear, and his shield should sit within 0.5 of his model. Both shields should then disappear, and "request 13.17" should be in the log. The single-player test should check that the shield ends no sooner than 5 s, with its effect gone. It should also check that hits come off the shield's 500 HP and leave the player's HP unchanged.